Two solvers, the Rhino frame solver and the plane-quad solver, each compute the skyline row starts by hand before building the stiffness matrix. They do this in slightly different ways. The profile should be derived in one shared place from the element DOF lists, so callers can't get it wrong or drift apart.

Today Skyline takes a ready-made first array and trusts it. The frame solver builds that array by mapping each element's node DOFs through eq and dropping the -1 entries for supported DOFs. The quad solver takes the minimum over Dofs(q) directly and never filters out negatives. The logic is duplicated and already inconsistent. I'd rather move the profile computation into a constructor that takes the unknown count and a sequence of per-element DOF index arrays. Accepting a finished array would keep the duplication. Filtering negatives inside the constructor lets the frame caller hand over raw eq lookups unchanged.

The constructor starts each row at its own index, skips elements whose ids are all negative, and lowers first[d] to the element minimum. Both callers switch to the new constructor. The quad solver's Dofs probably never yields negatives, so its result should not change, but that still needs a check. Tests should compare first against the old hand-built values for a small mesh. They should also cover an element with fixed DOFs and an element that is fully fixed.